The Buy All pricing in the card offer window works, but it is hard to read. Both the display code and the `BuyAll` purchase path use placeholder names like `num`, `num2`, `num3` and `num4` for the full price, the already-paid portion, the remaining charge and the number of copies granted. The comments carry all the meaning, and the names say nothing. I want these values to have names that say what they hold, with no change in behaviour. That way the two places that must agree on the Buy All total can be checked against each other at a glance.

Right now `UpdateDisplay` works out the Buy All total in two steps. `num` is the cost of every copy from the first, where copy k costs k times `_price.Value`, written as `maxCards + 0.5f * maxCards * (maxCards - 1)` times the price. `num2` is the same sum for `_offer.numBought`. The button shows `(long)(num - num2)`. `BuyAll` repeats the same two expressions under the same names. It then casts the difference to `num3`, compares the balance against it, logs it to Firebase, spends it locally and adds it to `_pricePaidLocal`. `num4`, which is `maxCards - _offer.numBought`, is the number of copies granted and added to `_nowBought`.

Nothing here is broken in how it runs. The trouble is that the names carry no meaning. The comment in `BuyAll` says its total must match what `UpdateDisplay` shows, or the player is charged a different amount than the button displays. Checking that by eye means matching `num` to `num` and `num2` to `num2` across two methods and trusting that they mean the same thing. Also, `num4` sits right next to `num3`, yet one is a currency amount and the other is a card count. That is an easy place to pass the wrong one to `CardAmount` or to `_nowBought`.

I will rename them to `allCopiesPrice`, `boughtCopiesPrice`, `remainingPrice` and `copiesLeft`, and use the same names in both methods so the pairing is obvious. I did think about pulling the arithmetic into one shared helper, since the duplication is the real risk the comment warns about. But that changes structure and call flow, not just readability, and I want this step to be something a reviewer can confirm as behaviour-neutral. A helper can come later. I also keep the comments where they are. They explain the sum with a worked example, and the new names now back them up.

Every expression keeps its exact form, including the `float` maths, the `0.5f` factor and the `(long)` truncation. Changing the order of operations, or moving to integer maths, could shift the rounded result for some price values, and that is not the point here. The balance check in `BuyAll` keeps its current comparison operator and its comment. Whether that comparison is right is a separate question that needs its own look and should not be mixed into a rename. The `(int)` cast passed to `LogCardPurchase` and the `Convert.ToInt32` used for `_pricePaidLocal` also stay exactly as they are.

All the uses are local variables inside these two methods, so nothing outside them has to change. I need to make sure every use is renamed, including the Firebase log calls, the `SpendCurrencyLocal` argument, the `_pricePaidLocal` update and the `CardAmount` constructor. A missed one would not compile, so the compiler will catch any gap. No field, signature or serialized name is touched.

A test, if one is added, should lock in the agreement between the two paths. For a given `maxCards`, price and `numBought`, the amount shown on `BuyAllBtnCurrency` should equal the amount spent and added to `_pricePaidLocal` by `BuyAll`. The example in the comments works as a fixture: five cards at price 10 with two bought gives 120. After the purchase, `_offer.numBought` should equal `maxCards`, and `_nowBought` should grow by exactly the copies that were left.